Saving terrain 1 and loading it back does not restore the saved heights. Every loaded height comes back 20 world units lower (0.5 when size.y is 40). This is true for both the binary and compressed formats. A save followed by a load should give back exactly the heights that were saved.

Both LoadTerrainStateBinary and LoadTerrainStateDecompress hand the loaded vertices to the SetTerrainHeights overload that takes a list of vertices. That overload is the path for received vertices. It shifts each height down by 20 / terrainData.size.y before writing. Saved heights are the live heights, though, so loading them through this path applies the offset a second time. The current test even asserts 0.9 − 0.5 after a round trip. I could add a flag to the list overload, but the offset belongs to received data only. It is clearer to read the current height array with GetTerrainHeights(1), write each loaded vertex into it, and pass the full array to the array overload. Both load paths need this, and vertices not in the file must keep their heights.

Separately, Unity terrain data may only be read on the main thread. I'll compute the offset once before Parallel.ForEach. The per-terrain loop that calls GetModifiedVertices should also run on the calling thread instead of Parallel.ForEach. The test should expect (3, 4, 0.9) for both formats, and should still expect nothing from a missing file.